The test Fix_OffWindows_AnswersWhyNot is meant to cover non-Windows machines only. On Windows it still posts the firewall action to api/phones/fix, which asks Windows for elevation. Running the test suite on a Windows machine should not trigger an elevation prompt or any attempt to change the firewall.

Today the test posts two requests to api/phones/fix: one with "reboot", which should come back BadRequest, and one with "firewall". It also fetches api/phones. Only after that does it check OperatingSystem.IsWindows() and return early. The early return stops the Conflict assertions, but it comes too late to stop the requests. On Windows the firewall action probably tries to add a rule and asks for elevation, so the test has a real side effect there even though it asserts nothing about it.

The fix is to move the Windows check to the very top, before any HTTP call. That means the BadRequest check for "reboot" no longer runs on Windows. That is fine because the test is named for off-Windows behaviour, and the reboot check is probably covered elsewhere or can be later. I considered a skip attribute, but an early return matches how the test already handles this. Nothing else needs to change. On non-Windows the assertions stay exactly as they are: BadRequest for "reboot", Conflict for "firewall", and the error text starting with "Could not add the firewall rule: ".